A hover button's custom cursor can get stuck. If the button turns non-interactable while the pointer is over it, leaving it does not restore the default cursor. Also, calling SetInteractable on a hover button without a Selectable is ignored, so that button keeps changing the cursor. Each button should restore the cursor it changed, and its interactable state should always follow what was set.

Today SetInteractable writes isInteractable only inside the `if (selectable)` branch. A button without a Selectable therefore never records the new state, and IsInteractable probably keeps reporting the old value. UpdateCursor sets cursorChangedBythisObject unconditionally, even when cc is missing or the button is not interactable and nothing changes. ResetCursor clears that flag but only calls cc.SetToDefualt when IsInteractable is true. So a button that changed the cursor on enter and was then made non-interactable leaves the cursor changed on exit.

I will always store the value in SetInteractable and forward it to the Selectable only when one exists. The flag should be set only inside the branch that actually changes the cursor. ResetCursor then restores the default when the button is interactable or has changed the cursor itself, and it clears the flag after that. Restoring only when the flag is set would also work, but I keep the interactable case so the existing behaviour does not shrink. Tests should cover two cases: hover, turn the button off, then exit, and expect the default cursor; and a Selectable-less button set non-interactable should leave the cursor alone on hover. OnDisable probably goes through ResetCursor as well, which still needs a check.